Test teardown can leave a save pending into the next test. It currently waits only for a save already in progress. A save that a panel starts as it closes during the engine reset is missed. Teardown should leave no save running, so later tests start clean.

Right now Dispose waits up to 600 iterations, sleeping 1 ms and calling Tick each time, until SaveManager.IsSaving returns to None. Then it calls EngineLoop.Reset. The trouble is that the reset itself can start a save: a panel open at teardown gets closed, and closing it writes the profile. That new save begins after the wait loop has already finished, so the next test finds it pending. Also, the wait only helps if whatever drives the save is still running, and after earlier steps it may not be. So I'll have the loop call SaveManagerRunner.EnsureRunning before each tick.

I'll move the wait into a static SettleSaves helper. Dispose will settle, reset, and then check IsSaving once more. If the reset started a save, it settles and resets again. I'm choosing one conditional retry over an open-ended loop because a second reset should find no panel left to close, though I'd still like to confirm that. Both waits stay capped at 600 iterations. The DevCommandTests talent test will close its panel and wait for saving to finish. It pins down that the passive point survives in the profile and that no errors are logged.